The card animation code in `EventButton` wraps values in explicit `Vector3` casts when passing them to `DOAnchorPos`. These casts add nothing, since the values are already vectors. They make the tweening calls harder to read and may raise redundant-cast warnings. The calls should read cleanly, and the return, hover and exit animations must behave exactly as now.

In `EventButton`, three places tween the card's anchored position with `_rectTransform.DOAnchorPos`. One is the return to `_posOrig` with `Ease.InBack` over 0.5f. Another is the hover lift in the enter handler, which builds a vector with `_posOrig.y + 8f` and eases `InOutQuint` over 0.25f. The third is the exit handler's return with `InBack` over 0.25f. In each, the argument is cast to `Vector3` first. `_posOrig` exposes `.z`, so it is probably already a `Vector3`, and the hover argument is built with `new Vector3(...)`. That makes each cast an identity conversion. Whatever conversion `DOAnchorPos` needs for its parameter happens implicitly either way, so dropping the cast leaves the resulting tween unchanged.

I'm only removing the casts. I'm not changing `_posOrig`'s type or the easing, durations or the 8f offset. Those all stay as they are. Other files are probably getting the same cast cleanup, and I'll check that each one is a true no-op there too. There is no new logic to test. The thing to confirm is that the project still compiles and that the hover, exit and reset animations still land at the same positions.